The shift-checking helper in Validation returns true when only one of a shift's start and end times is filled in. Its name says the opposite: it reads as "the shift is valid". Anyone reading the rota form's checks is misled. The name should state what a true result really means.

Validation.isValidShift returns true when exactly one of start and end is blank or whitespace. It compares the two IsNullOrWhiteSpace results with inequality. The form loop relies on that. On a true result it shows "Please input both..." and clears the pair. The code that calls it even carries a comment explaining that true means only one time was given, because the name suggests the reverse. The logic is right and only the name is wrong, so I rename it to isIncompleteShift rather than inverting the return value. Inverting would force a negation at every caller. It would also make "both empty", which is allowed, fall into an awkward middle case.

Both calls in the loop change, for the first and second shift of each day, and the explanatory comment shrinks. Behaviour is otherwise unchanged. The existing test assertions carry over under the new name. They pin true for "8:00"/"" and ""/"16:00", and false for both empty and both filled. I should still search the project for any other callers of the old name.